The VPN settings page keeps listening to the VPN and policies services after the user navigates away from it. The page is not kept alive, so every visit builds a new view model. Each one subscribes to the services' change events and never lets go. Old instances stay in memory and keep raising property changes for a page nobody is looking at, and every visit adds another one. The page should follow the services' changes only while it is shown, and it should stop completely once the user leaves it for another settings page.

Right now the constructor of VPNSettingsViewModel subscribes to eight service events with inline lambdas. Seven of them each raise PropertyChanged for one property. AutoStartServiceChanged on the policies service maps to AutoLaunch, and the VPN service's AutoConnect, insecure-network auto connect, local traffic, kill switch, driver type and DNS override events each map to their matching property. The eighth, ConnectionRulesListChanged, raises both RequireRulesCount and BypassRulesCount. Nothing ever unsubscribes, and OnNavigatedFrom is empty. Because KeepAlive returns false, the region drops the view on navigation and the next visit resolves a fresh view model. The services probably live much longer than any page, so their invocation lists hold every view model ever created. That keeps each instance reachable and lets it react to changes after its page is gone.

The inline lambdas are the root of it. No reference to them is kept, so there is nothing to pass to -=. I'll turn each lambda into a private method with the event's own signature. Most take a bool; the driver type handler takes _VPNDriverType, the DNS one takes a string, and the rules one takes a List<ConnectionRule>. The method group then unsubscribes cleanly with the same delegate it was subscribed with. ConnectionRule comes from PelvaZo.Services.Dto, so that using is needed. Storing the lambdas in fields would also work, but named methods read better and remove the duplication between subscribe and unsubscribe.

The next choice is where to unsubscribe. The empty OnNavigatedFrom is tempting. But it is a navigation callback, not a lifetime one. I'd rather tie cleanup to the object's end, so it also covers the view leaving the region some other way. Prism's IDestructible fits that. My understanding is that Prism calls Destroy on a view model implementing it when the view is removed from a region, which happens here because KeepAlive is false. That needs the Prism.Navigation using. I still need to confirm that the region behaviour in this app's Prism setup actually invokes Destroy on removal. The test below exercises the real region path, so it will tell me. OnNavigatedFrom stays empty.

The unsubscribe list in Destroy has to mirror the constructor exactly. AutoStartServiceChanged belongs to _policiesService, not _vpnService, and missing it would leave a partial leak. Removing a handler that is no longer attached is harmless for ordinary .NET events, so a second Destroy call would not throw. I'll add a short comment at the subscriptions saying where they are undone, so the next person adding an event knows to update both places.

Behaviour while the page is shown must not change. Each handler raises exactly the same property names as before, and the rules handler still raises both counts.

For a test, I'll register a SingleActiveRegion named SettingsRegion plus the VPN and protection settings view models for navigation, then point ContainerLocator at the test container. I'll resolve SettingsViewModel and execute VPNPageCommand, then take the single active view as the page and record its PropertyChanged names. Toggling _vpn.AutoConnect should produce exactly one AutoConnect notification, which proves it follows changes while shown. Then ProtectionPageCommand navigates away and AutoConnect is toggled again. The recorded list must still hold one entry, which proves the old instance was detached through the real region path rather than by calling Destroy directly.